The boss scene has no split screen. In the field stage, player 1's camera fills the left half of the view and player 2's the right. When the game moves to the boss scene, that setup is missing, so the two-player camera layout does not carry over. Both scenes should show the same left/right split for the two players. The boss fight should feel like the same game as the field, and each player needs their own view there just as they do in STAGE0.

Right now the split screen is built only inside the STAGE0 field build in FlowBuild. It makes a "CameraComposer" GameObject, adds a CameraComposer, and sets firstCameraObject to PlayerCamera("Player/Player1") and secondCameraObject to PlayerCamera("Player/Player2"), with isUseFirst and isUseSecond both true. The boss scene registration in Scenes calls FlowBuild.Managers, FoxBuild.Boss and PlayerBuild.Boss. Nothing there creates a composer, so the boss scene has no split.

I'll move that composer setup into a public static FlowBuild.SplitScreen(). The field build will call it where the inline code is now, so STAGE0 behaves as it does today. The boss scene will call it after PlayerBuild.Boss. I could copy the five lines into the boss registration instead, but then the camera wiring would live in two places and could drift apart. Keeping it inside FlowBuild next to PlayerCamera keeps that lookup private. Ordering is the main thing to watch. PlayerCamera finds the cameras by the players' tags, so SplitScreen has to run after the players exist in each scene. That is why the boss call goes last. I'll update the class summary to say that both Stage0 and SplitScreen depend on the players being built, where it now only names PlayerBuild.Stage0.

I'd also check that PlayerBuild.Boss creates players tagged Player/Player1 and Player/Player2 the way the field does. If it doesn't, PlayerCamera probably finds nothing and the composer gets null cameras. A test should build each scene and check three things: there is exactly one CameraComposer, its first and second camera objects are the two players' cameras, and both use flags are true.